In SchDataComponent's save-list routine, the code that moves the component's implementation children out before the save and back in afterwards uses generic names such as item, item2 and schDataIterator2. A reader cannot tell which loop does what without re-deriving it. The names should say that these are implementations and which collection each iterator walks, so the move-out/move-back logic reads clearly. Behaviour must stay exactly the same.

The method first walks the component itself with a first-level SchDataIterator filtered to SchDataConsts.ImplementationObjectSet. Each implementation it finds goes into schDataImplementationList and is removed from the component. Next it calls AddToListForSave on that list. Then it builds a second iterator over schDataImplementationList with the same depth and filter, and moves every implementation back onto the component. The logic is fine. The trouble is the naming: item and item2, schDataIterator and schDataIterator2. These hide the fact that both loops handle the same kind of object, and that the second iterator walks the temporary list, not the component. The comments already explain the intent, but the identifiers work against them.

I'll name both loop variables implementation, since the loops are in separate scopes and the shared name highlights that they are symmetric. I'll call the second iterator listIterator to show that it walks the list. I'll leave the first iterator as schDataIterator, because it iterates this, which matches the class-level convention. I won't extract a helper for the two loops. They differ in direction and in what they iterate, and this is meant as a pure readability change. Nothing outside the method refers to these locals, so nothing else needs to change. Any existing save round-trip test should pass unchanged: after saving, the component still holds its implementations as children.